The handler behind the calculate button for panels and batteries keeps its working values in locals named d1, d2, num1 and num2. These names say nothing about what they hold. Someone reading the sizing logic, or the comments that walk through the worked examples, has to trace each assignment to learn which value is the raw quotient and which is the rounded count shown to the user. The locals should be renamed so that the panel and battery calculations read clearly. Behaviour and the displayed results must not change at all.

In button1_Click_1, once the total-energy box textBox61 is known to be non-empty, the code parses that box into totalEnergy. It divides by the product of textBox57 and textBox58 to get d1, and by the product of textBox59 and textBox60 to get d2. Each quotient goes through System.Math.Ceiling, giving num1 and num2, followed by a guard that adds one if the ceiling is somehow still below the quotient. num1 is written to textBox55 and num2 to textBox56. The names are the only problem. d1 and num1 look like siblings, not like "exact fractional panel count" and "whole panels to show". The comments already have to explain this, for example "d1 is 2.4".

I want names that carry the meaning, so that the comments and the code agree without decoding: exactPanels and exactBatteries for the raw quotients, panels and batteries for the rounded results. I could restructure more, for example by pulling the divide-and-ceil into a helper, since the two blocks repeat each other. I could also drop the redundant post-ceiling check or the 0.0 initialisations. I am keeping this a pure rename so the change is easy to review and carries no risk to the behaviour. Whether that extra guard can ever fire is a separate question, and I am leaving it alone here.

The locals exist only inside this method, so the rename reaches nothing outside it. Each use has to change together: the declaration, the 0.0 initialisations, the assignments, the comparisons, the increments and the two ToString writes. The worked-example comments that mention d1 and d2 by name also need updating, or they will refer to variables that no longer exist. Reflowing the comment text is fine. The control names like textBox57 stay as they are, because renaming controls would touch designer code beyond this method.

A test should pin down that the outputs are unchanged. A total of 3000 with 250 and 5 should still show 3 panels. 3000 with 100 and 12 should still show 3 batteries. An input whose quotient is exact should still show that whole number without rounding up. The empty-total path should still show "Calculate total energy first", and bad input should still reach the FormatException handler.